The hex viewer control and its companion write dialog use meaningless names, so the code is hard to read and maintain. The dialog type is called iomag and its methods are ioma and iomc. Callers in the memory diagnostic panels likewise talk to the viewer through names like iomg, iome, iomh and iomap. These should become descriptive names that say what each thing does: the write form, pushing the cursor address and selection into it, and refreshing its hex label. Behaviour must not change at all.

Today HexViewer keeps a protected field writeForm of type iomag. It calls writeForm.ioma(address, SelectionBuffer) in several places: after cursor moves, after a selection change, when a click sets the cursor, and when the dialog is first opened. There it passes CursorOffset + baseAddress. It also calls writeForm.iomc() on the data-update path, just before Invalidate. From those call sites it is clear that ioma hands the current address and the selected bytes to the dialog, and that iomc only refreshes its displayed hex text. So I rename the type to HexWriteForm, ioma to SetData, and iomc to UpdateHexLabel. The construction in the open-dialog method becomes new HexWriteForm(this). The placement comment about opening 100 pixels to the left stays as it is, along with the PointToScreen offset.

I could add wrapper methods with the new names and keep the old ones. But that leaves two names for each thing and keeps the confusion, so a straight rename across the whole project is cleaner. The dialog class itself has to be renamed where it is declared, and its two methods with it. I also need to check for any other references to iomag, its ioma or its iomc outside this control. The panels that host the viewer get the matching rename at the same time: PageByteCount, FirstVisibleAddress, VisibleByteCount, CursorOffset, SetData, UpdateData, ViewChanged and WriteData. The LED selectors get the same treatment. Because the overloads differ by parameter list, the two SetData overloads on the viewer need a check that they still resolve to the right method.

No logic changes, so a build that compiles cleanly is the main check. A quick manual test should open the write dialog and move the cursor, confirming that the address and selection still follow.